Numeric arguments in ADV scenario commands ("1.5", "0.25", and so on) are written with a period as the decimal separator. They are currently parsed with the machine's culture settings. On a PC set to a locale that uses a comma as the decimal separator, such as German or French, these values either fail to parse or are read wrongly. Scenarios should behave the same on every machine, whatever its regional settings.

In this customize class, the overtime argument and the minimum and maximum wait-range arguments (args[2] to args[4]) are read with the plain float.TryParse overload, which uses the current culture. Scenario data is authored with "." as the decimal separator. Under a comma-decimal culture a value like "0.5" can be rejected, which logs the "is not float" error and returns early, or it can be read as a much larger number because the period is treated as a group separator. So the cause is culture-dependent parsing, not bad data. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture, which fixes the format independently of the OS. I won't change the thread's CurrentCulture globally, because that could affect UI formatting elsewhere. NumberStyles.Float still allows a leading sign, surrounding whitespace, a decimal point and an exponent, but it rejects thousands separators, which scenario numbers shouldn't contain anyway.

The same overload appears in the audio, system, background and result customize classes, and probably in others, so they all need the same treatment plus the System.Globalization import. A test should set CurrentCulture to something like de-DE and assert that "0.5" parses to 0.5f while "0,5" is rejected.